The carrier settings forms fill their path text boxes through temporary variables that each hold a value once and then pass it straight on. This makes simple code longer than it needs to be. I want the same values assigned directly, with behaviour unchanged, so the setup code is easier to read.

In the other-carrier settings form, the load code reads "OtherCarrierODBCConnection" through ConfigurationManager. It passes that value to mdbfilepathverificationFunction with @"\defOut.mdb", stores the result in purolatermdbpathpath, and then copies it into purolatermdbpath.Text. The helper works the same way: it puts mdbpath.Replace(mdbfilename, " ") into accessfilepath and returns it. Neither variable is used anywhere else, so I can assign the call result to the text box directly and return the Replace expression directly. The same pattern appears in the sibling forms for UPS, FedEx and the numbered FedEx connections, so I'm tidying those in the same pass.

I'm deliberately not touching the replacement with a single space. The comment warns that "C:\a\defOut.mdb" becomes "C:\a\ " with a trailing space, and other handlers probably depend on that exact text. Fixing it would be a behaviour change and does not belong in this cleanup. A test should pin the helper's output for a sample connection string, including that trailing space, and confirm the text box shows the same value as before.